The background worker started by MainFrom.start() runs the data repair cycle and the cost recalculation cycle together, inside RepairAndProdCalc. Because of that, a slow pass of one holds up the other, and neither can be started or reasoned about on its own. I want the form to be able to run the repair cycle and the cost cycle as two independent loops. Both should keep the same behaviour they have today: notices and list messages on the form, the forced-close check, and first-collection handling. Tidying leftover unused library imports is welcome along the way.

RepairAndProdCalc keeps its shared pieces private or at default access. That covers the _MainForm reference, m_iTotalCnt, m_isFirstCollect and m_dtFirstSale, plus the helpers MsgRun, MsgRun_Last, CompulsionClose and RepairStart. Its other partial file also keeps GetCalcObject private. Only the class's own ProdCalcStart can drive the cycle. To split the cycle, I make a small repair-only subclass that loops CompulsionClose, RepairStart and RepairEnd. ProdCalc becomes a subclass too, with its own ProdCalcStart that hides the base one and loops CalcStart, CalcEnd and CalcStandReNew. I could copy the helpers into each new class instead. Subclassing avoids two drifting copies of the Invoke-based messaging and the forced-close logic, so I widen exactly those members to protected. The backup DataTables and m_iMoveSeq stay at default access because neither loop touches them directly.

There are edge cases. Each subclass instance gets its own copy of the fields, so m_isFirstCollect and m_dtFirstSale are no longer shared between the repair and cost sides. I need to check that neither side depends on state the other sets. MsgRun uses Invoke, which blocks the worker until the form handles it and throws if the form is already disposed. Two threads now go through it, so shutdown ordering deserves a look. As I write it, the cost loop doesn't call CompulsionClose, so I should confirm the forced-close check only needs to happen on the repair side.

Other changes: ProdCalc's other partial files must not declare a conflicting base. MainFrom.start() has to construct and start both objects. The unused MjLib.Data/Str/Time, FSLib and BraleNo usings can go. A test should show that both loops run concurrently from start() and that messages still reach the form. Forced close should still stop processing as before.